The `MyText` component keeps its per-glyph `Image` list in a field spelled `charachters`. The misspelling shows up in every method that touches the glyphs: building, coloring, resizing, measuring and cleaning up. That makes the code harder to read and to search. The field should be spelled correctly everywhere in the class, and the text must render, recolor, resize and clear exactly as it does now.

The private list of `Image` glyphs is declared once and then used when each character's image is created and added. It is also read in `ColorText`, in `ResizeText`, in the size-summing loop that adds up each glyph's `sizeDelta`, and in `Clean`, which calls `DestroyImmediate` on each glyph's GameObject and then clears the list. Renaming the declaration and every reference to `characters` is a pure identifier change, so it leaves behavior alone. Sprite loading, the comment about the 1.5 enlargement in `ResizeText`, and the destruction logic in `Clean` all stay as they are. I rename it outright instead of adding an alias property, because the field is private and an alias would keep the typo alive.

The field has no `[SerializeField]` attribute, unlike `default_char`. That means Unity never serialized it, so no scene or prefab data depends on the old name and I don't need a `FormerlySerializedAs`. Because it is private, nothing outside the class should reference it directly. Still, I will grep the project for `charachters` in case reflection, tests or other files use the string, and fix any hits. A test is barely needed. A quick check that text draws, recolors on a color change, resizes, and clears with no leftover glyphs after redraw would confirm nothing was missed, although the compiler already catches any reference I overlook.